Exporting certain Notes rich text to RTF crashes with a null reference when a paragraph asks for a right margin offset while a table is open but no cell has been started yet. The export should finish and produce output instead of failing.

When a paragraph's flags2 lack PABFLAG2_RM_DEFAULT, the code computes the right margin. If a table is current and PABFLAG2_RM_OFFSET is set, it reads _doc.CurrentTable.CurrentCell.RightMargin to get a cell-relative width. It only checks that CurrentTable is non-null. A table can exist with no active cell, for example before the first cell begins or between rows, which is probably how the input gets there. CurrentCell is then null, and dereferencing it throws.

I'll add a CurrentCell null check to the same condition. That sends the no-cell case down the existing non-table branch instead of inventing a fallback margin. It is also the smallest change that keeps the current behaviour whenever a cell is present. A test should build a document with an open table and no current cell, feed it a paragraph with RM_OFFSET, and assert that there is no exception and the non-table margin is used. A second test should confirm the cell-relative width is still applied when a cell exists.